When no database file path is set on the host info, the check for whether to offer the PDF printer fails with an exception instead of just hiding the option. A missing path should simply mean the PDF printer is not offered, and the dialog should keep working.

Right now, when MostrarImpressoraPDF is true, the code builds the path to GarlavelPDF.dll by passing fHostInfo.DbArquivo to Path.GetDirectoryName and combining the result with the DLL name. If DbArquivo is null or empty, GetDirectoryName gives null (or throws on an empty string, depending on the framework). Path.Combine then throws on the null. The PDF printer option should just be switched off in that case, but the exception breaks the whole code path instead.

I read DbArquivo once into a local. I only call GetDirectoryName when the value is non-empty. If the folder is null, or the DLL is not in it, I set MostrarImpressoraPDF to false. This avoids wrapping everything in a try/catch, which could hide other faults. One other edge case also counts as "no folder" and turns the option off: a root path gives null; a bare file name gives an empty folder, which is not treated as null, so the DLL is looked for relative to the current directory. A test should cover a null DbArquivo, an empty one, a valid folder without the DLL, and a folder with the DLL, where the flag stays true.